The area loan summary shows wrong totals whenever one area has more than one group of rows. Entries are grouped by area, field officer, area and collection reference numbers and creation date. However, every sum (advance payment, daily collectibles, balance, amount due, approved advance payment, lapse payment, collected amount) is computed over the whole area. So an area with rows from two collection dates shows two entries with identical, inflated figures. Each entry should total only the rows that belong to it, so the summary reflects what was actually collected per group.

Right now the code calls getAreaLoanSummary_3 and groups its rows by a composite key. The key includes AreaID, both reference numbers and DateCreated, among other fields. Inside the projection, though, each total goes back to the full list cv and filters by a.AreaID == g.Key.AreaID only. Every group in an area therefore gets the sum over all of that area's rows, whatever its field officer, reference numbers or date. The existing comment already admits this: two entries for the same area end up with the same sums.

The fix is to sum over the group itself, g, and not re-filter cv. I could add the other key fields to the cv.Where filter. But that repeats the grouping key by hand, risks drifting out of sync with it, and rescans the whole list once per group per field. The grouping already holds exactly the rows I want. The null check on AdvancePayment stays as a filter on g. The other fields keep parsing without a null guard, as before, so a null there would still throw; I am not changing that behaviour here.

The same pattern shows up in related summaries. One filters by RefNo alone where it groups by RefNo and DateCreated, and another filters by AreaID and Area_RefNo only. Those are getting the same treatment, and the explanatory comments need updating so they no longer describe shared totals. A test should feed in rows for one area across two DateCreated values with different amounts. It should assert that each resulting entry carries only its own group's sums, and that the grand total across entries equals the sum of the input rather than a multiple of it.